The Choose Version window's handler still compares connectedModel with the old DeviceControlModel.Model.Undefined. The connection state is now DeviceControlModel.ConnectedModel, whose disconnected value is NotConnected. The window should still fall back to Standby, detach and close when the unit disconnects while a version is being chosen.

In the "ConnectedModel" branch of NotifyHandler, the window resets to Standby, unsubscribes from PropertyChanged and closes. It does this only when updatingPhase is ChooseVersion and connectedModel equals DeviceControlModel.Model.Undefined. DeviceControlModel now declares connectedModel as the ConnectedModel enum, with NotConnected as the disconnected value. The old comparison is therefore against a type that probably no longer exists, or at least is not what connectedModel holds. I change the comparison to ConnectedModel.NotConnected and leave the condition and its body as they are.

A sibling view model has the same check, combined with ConfirmUpdate/Standby, and it moves to NotConnected in the same way. Any remaining references to Model.Undefined elsewhere in the project still need a search. A test should set the phase to ChooseVersion, raise a disconnect, and assert that the phase becomes Standby and the handler is removed. A model change that is not a disconnect should leave the phase untouched.